The CSV uploader breaks in several ways. A file name, delimiter or table name containing '&', '#', '+' or '%' reaches the server mangled, so something like "fruit & veg #1.csv" fails. A file exactly one chunk in size is not sent in one piece. If the file disappears or the send fails mid-upload, nothing is reported and the form is never reset. Table names also pass validation when they are empty or contain non-ASCII letters. I want these values to arrive intact, chunks to fill completely, send failures to show in the status box, and table names limited to plain ASCII word characters.

StartHttpRequest builds its query string with string.Format, dropping in _file.Name, CharacterDelimiter and tbTableName.Text as raw text. An '&' starts a new parameter, '#' cuts the rest off as a fragment, '+' probably decodes as a space, and '%' starts a bogus escape. So "fruit & veg #1.csv" becomes a filename of "fruit " plus junk. I'll pass each of those three values through Uri.EscapeDataString. That escapes all of these reserved characters, which Uri.EscapeString-style escaping of a whole URI would not. The other parameters don't need it: mode is a fixed literal, and hasHeader is a bool. The upload branch builds more of the query further down, and I still need to check it for raw user text. I also need to confirm the server decodes each value only once.

In the request-stream callback, the read loop stops when (buffRead + bytesRead) < ChunkSize fails. A read that would bring the chunk exactly to ChunkSize is therefore dropped, and its bytes go into another request. The comment already says a chunk ends up a little short of 4 MB. For a file that is exactly one chunk, this forces a needless second request carrying one small tail. Changing the comparison to <= lets a chunk reach ChunkSize exactly while still never exceeding it. Dropping the over-long read stays correct because _dataSent advances only by bytes actually written, and the next chunk repositions fileStream to _dataSent. A short final read, or a read that returns fewer than 4096 bytes, still works the same way.

The same callback has no error handling. If EndGetRequestStream throws, or _file.OpenRead fails because the file was deleted or locked, the exception escapes on a background thread. BeginGetResponse is never called and the user sees nothing, and the form probably stays in its busy state. The response callback already has a try/catch, so I'll mirror it: wrap the whole send and the BeginGetResponse call, and in the catch marshal to UIDispatcher to call ShowError with the message and then ResetGlobals. The error belongs on the UI thread, just as the failed-reply path handles it. I considered letting the failure fall through to the response callback instead, but nothing would invoke that callback if the request stream never opened. While I'm in the response callback, I'll wrap the HttpWebResponse in a using so it is disposed even if ReadFromStream throws. The explicit Close doesn't guarantee that.

IsValidName uses ^\w*$, which accepts an empty string and any Unicode letter or digit. Neither is wanted for a table name. I'll change it to ^[a-zA-Z0-9_]+$. Callers of IsValidName and EscapeToName still need a look to make sure an empty or non-ASCII name now gets escaped or rejected in a sensible way, rather than producing a confusing message.

The tests should cover each fix. For escaping, upload a file named with '&', '#' and a space, and check that the status line echoes the exact name and that the rows land in the table. For the chunk bound, build a file of 4096 rows of 1024 bytes each. The headerless upload must report rowcount: 4096, which it should if the data arrives intact. For the send failure, start an upload and delete the file. The status box should show the "Could not find file" text, and btnUpload should be enabled again.

I'll split the waiting loop out of UploadAndWait so the deletion test can click and then wait on its own. The existing server-error test also checks that the button comes back, so it fits naturally alongside the new file-error case.